Counting the crystals left on the field is written out three times: as a private property in CrystalTests, inline in a RoundTests assertion, and again inside Scene.State. The three copies could drift apart. Tests and the state summary should share one count the scene exposes.

The crystal count is the rows under Scene.Rows, each cast to Transform, with their children summed. CrystalTests has its own static Crystals property for this, and RoundTests repeats the same expression inline. Scene.State builds a List<Transform> of the rows only to report how many rows there are and to sum their children. I'll move the count onto Scene as a public static Crystals property. Then both test classes use it, and State uses it for its "crystals" field. Putting it on Scene fits because Scene already holds Rows and the other shared lookups the tests read.

With the list gone, State gets the row count straight from Rows.Cast<Transform>().Count(). The System.Collections.Generic using is no longer needed, so it goes. Nothing changes in behaviour: CrystalTests still expects 21 after the yellow hit, and RoundTests still expects 0 at round end. The existing tests already cover this, so no new test is needed.